Calls that open the temporary note-line and note-lot files in the notes report pass the file mode as `IO.FileMode`. After the rework of the configuration-table namespaces, that partial name may no longer resolve reliably. The report must still build and open or create these files exactly as before.

`CInformeNotas` builds `CNotaLineaData` and `CNotaLoteLineaData` for the given `IdNota` and opens each with `AbrirFichero(True, IO.FileMode.OpenOrCreate)`. The short `IO.` prefix only works because `System` is in scope, so `IO` is found as `System.IO`. The configuration tables are moving from `Intersoft.Database.Tablas.Configuracion` to `Database.Tablas.Configuracion`, and new tables are being added there. That makes the name lookup from inside the project more crowded. A nearer namespace or member called `IO` would probably capture the reference and break or change the binding. I write `System.IO.FileMode.OpenOrCreate` at both calls and at the same calls in the other data classes.

I could instead add `Imports System.IO` and use plain `FileMode`. However, a bare `FileMode` can clash with project names just as easily, and full qualification keeps the fix local and uniform. The enum value passed is the same, so behaviour should not change. A check should confirm the project compiles and that running the notes report still opens, or creates if missing, the line and lot files for the note.